When a user's registry is missing one of Emu64's settings, as after a broken or older install, some windows do not behave well. Opening GameBase without the screenshot-folder setting should show the usual "Wichtige Emu64 Daten in der Registry fehlen" message and open an empty list instead of failing later. In the Setup dialog, a missing value should also show that message, and pressing OK afterwards must not throw. Settings the dialog could not read, such as the sample rate, SID type and game ports, must keep their stored values. I want tests that pin this down.

The GameBase window reads GameBaseDB, GameBaseScreens and GB64GameDownloadLocal inside a try, casting each to string with a default of null. A missing value therefore comes back as null, the cast succeeds and the catch that handles missing data never runs. ScreensPath stays null, and a later Path.Combine with it probably fails. Passing 0 as the default makes the cast throw at load time, so the existing catch handles it. My test removes GameBaseScreens, leaves a valid database and download folder, and clicks mGamebase_Click. It expects the reinstall message, a created gamebase_form and an empty GameList.

The Setup dialog probably stops reading at the first missing value. Every list it had not reached yet then has no selection. The OK handler indexes an int array with VicTyp.SelectedIndex, parses SampleRate.SelectedItem and stores SidTyp.SelectedIndex, so with nothing selected it either throws or writes -1. I am not inventing defaults for these. Each write is guarded so that a list with no selection leaves its registry value alone. The ports are stored only as a pair. Removing the setting outright would lose the user's choice, and guessing a value could be wrong.

The Setup test removes BackupStart, which is probably read before the lists. It needs two nested modals. The first answers the message box and records its text. The second, chained from inside the first, presses OK on the setup form. Any exception from that click is caught and recorded, and the form is closed so the test cannot hang. Afterwards the test sets BackupStart to 0 and checks the message, the absence of an error, and that SoundSampleRate is still 44100, SidTyp still 0 and GamePortB still 1.

OnModal becomes internal because the CRT and Lan64 tests need the same helper for their own dialogs. Both new tests end with Reset(form), like the rest of this class.